The depreciation run for the tax balance sheet refers to an AfaErinnerungswert member, nulL, that the enum no longer uses consistently with the rest of the AfA code. The zero-euro memory-value check should match the naming used elsewhere. Then a book value of 0 under that setting is recognised again, and no profit reversal or further depreciation is produced.

Before adding a booking for a period, the check tests four things. There must be no AbschreibungSb for the previous period. The current book value must not already sit at the configured memory value: 1 with man1Eur, 0 with the zero-euro option, or ManuellerRestbuchwertSB with Manuell. MonateRestnutzung must not be 0, and a further condition follows. The 1-euro case already uses man1Eur. The 0-euro case still compares against AfaErinnerungswert.nulL, an oddly cased name. Most of the other AfA calculation sites use man0Eur for the zero-euro memory value, so this check is the odd one out and is probably stale after the enum cleanup.

I switch the comparison to man0Eur so it lines up with man1Eur and most of the rest of the code. This is better than keeping an alias in the enum. Other files also drop old names like Ein_Euro, Null_Euro and Eins, and the same convention should apply here. A test should set the memory value to man0Eur with BuchwertAktuell at 0 and months still remaining. It should confirm no booking is produced. A companion case with a book value above 0 should still be processed.